Our UI test helper for Mono WinForms hangs in some scenarios. When a queued test action (for example, driving a form or a file dialog) itself pops up a message box, nothing ever closes it. The single timer is blocked inside the action, so the run stalls. File dialogs also fail on a clean machine: Mono opens them on the desktop, and if that folder doesn't exist it stops with a message instead of showing the dialog. Tests should get through both cases unattended, still record every message box text, and never mistake a message box for the form an action is waiting on.

Right now one WinForms timer does two jobs in `Tick`. First it scans `Application.OpenForms` for a visible `MessageBox+MessageBoxForm`, records its `msgbox_text`, sets `DialogResult` from `Answer` (or OK), and returns. Only if no box is found does it run `pending[0]()`. The trouble is that a pending action can open a modal message box, or a modal form that opens one. That action runs inside the timer's tick and doesn't return until the box closes. A WinForms timer's Tick handler is probably not re-entered while a call from it is still running, so the box stays open and the test hangs.

I'll split the work between two timers, `boxes` and `actions`, both at the existing 50 ms interval. `CloseBoxes` only answers message boxes, so it keeps running while an action is stuck in a modal loop on the other timer. The actions timer runs the next pending step only when no message box is showing, which keeps the old rule that boxes are dealt with before anything proceeds. I'm not making one timer smarter or re-entrant, because it would still sit blocked inside the action. A separate timer is the simplest way to keep box handling alive.

Some edge cases come with this. After `DialogResult` is set, a box can stay visible for another tick, and closing all boxes in one pass makes that more likely. So I skip any box whose `DialogResult` is no longer `None`; otherwise its text would be recorded twice. I also collect all visible boxes into a list first (`Boxes()`), so closing them doesn't disturb the loop, and I handle every box rather than only the first. The form-waiting lambda must exclude message boxes, so a box that happens to match `T` (for example, `Form`) is never passed to `done`.

Separately, `Reset` makes sure the desktop directory exists before tests run, so Mono's file dialog has a folder to open. A test should have an action open a dialog that shows a message box, then check that the box text lands in `Messages` exactly once and that the step after it still runs.